The scale and trend controls are hard to use from managed code. Every event-handler delegate for them is flagged as hidden, even though these are the types a caller must name to handle Click, MouseMove, ScaleRangeChanged and the rest, so tools that honour the flag keep them out of view. The controls should be usable like ordinary components: a caller writes `new Scale()` or `new Trend()`, finds the handler delegates, subscribes to events, and has sinks cleaned up afterwards. The hidden marking should stay only on the internal add/remove plumbing.

Each `_DScaleEvents_*EventHandler` delegate carries two attributes besides its parameter marshalling: `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. The trend delegates have the same pair, though there the flag is written as the raw value `(short)16`. These delegates are the public types a managed caller builds to subscribe to control events. Flagging them hidden tells browsers and designers to bury exactly the names a user has to type.

The hidden marking belongs on the event interface, the set of add/remove pairs that the event provider implements. That interface is wiring a user should never touch. The delegates are the visible face of it. They are already `ComVisible(false)`, so the type-library flag does nothing for COM export and only steers tooling, in the wrong direction. My plan is to drop the `TypeLibType` attribute from every scale and trend delegate, keep `ComVisible(false)`, and put `FHidden` on the event interfaces instead.

I considered the other options the code suggests. Making the delegates internal would hide them properly, but the add/remove methods and the event members take them as parameters, so they must stay public. Keeping the flag and expecting users to know the names works against the goal. Removing the attribute is the smallest change that makes the public surface honest.

The doc comment above the delegates warns that parameter lists and marshalling must match the `_DScaleEvents` sink members exactly, or binding fails. So I leave alone every `MarshalAs(BStr)`, the `MarshalAs(Error)` on `Scode`, the `ComAliasName` pixel and `OLE_COLOR` aliases, and every `ref` short. Only the one attribute line goes. `Error` is the delegate most at risk, with its `ref string Description` and `ref bool CancelDisplay`, so I'll reread it afterwards.

Other pieces need to change alongside this:
- **Scale event interface.** A public `FHidden` interface with add/remove pairs for every event, so the delegates have somewhere to attach.
- **Trend event interface.** Today it is not public, so it becomes public. It also gets `ComEventInterface`, pointing at `_DTrendEvents` and `_DTrendEvents_EventProvider`, so the runtime knows which provider backs it.
- **Coclass interfaces.** `Scale` and `Trend`, each combining the dispatch interface with its event interface and carrying `CoClass`, so `new Scale()` creates a `ScaleClass`.
- **Trend provider cleanup.** A `Finalize` that takes the lock, unadvises each sink helper by its cookie, releases the connection point, and nulls the fields. With no connection point it does nothing.

I still need to check whether the scale event interface gets the same `ComEventInterface` link to a scale provider. Without it, subscribing through `Scale` would probably not reach a sink.

Tests should pin down several things:
- **Delegate attributes.** Reflection over every `_DScaleEvents_*` and `_DTrendEvents_*` delegate shows no `TypeLibTypeAttribute`, still `ComVisible(false)`, and unchanged `Invoke` signatures, including `ByRef` parameters and `MarshalAs` values.
- **Event interfaces.** Both are public and flagged `FHidden`.
- **Coclass interfaces.** `Scale` and `Trend` resolve their `CoClass` to `ScaleClass` and `TrendClass`.
- **Provider cleanup.** A no-sink `Finalize` on the trend provider leaves it unchanged. After adding handlers, `Finalize` unadvises once per cookie and clears the connection point.